In the restore-all-power-plans handler, the dashboard data context sits in a local named `dd`. The name says nothing, and it is read twice to check `RestoreDefaultMode`. Give it a descriptive name so the prompt-skipping and refresh-skipping logic is easier to follow, with behaviour left exactly as it is.

The method gets the dashboard data context from `_CommonCtrl.GetDashboardDataContext()` and keeps it in `dd`. It reads `RestoreDefaultMode` from it twice. The first read decides whether to show the OKCancel confirmation box. The second read, after `SetLorvolinStandardPlan()` runs, decides whether to call `RefreshPwrData()` and the UI refresh steps that follow. A two-letter name makes both conditions harder to scan, and only the `GetDashboardDataContext()` call that sets it hints at what `dd` holds.

I will rename the local to `dataContext` and update both reads. This is a pure rename: the two conditions stay `== false`, and the message box, the plan switch and the refresh calls are untouched. I am not flipping the comparisons to `!` or caching the flag in its own variable, because either would widen a readability change into a logic edit. The name is local to this method, so nothing else needs changing. No new test is needed; the existing behaviour with `RestoreDefaultMode` on and off should still hold.